The domain classes in the selbeZa namespace still use the old "zenlelix" naming prefix. This covers the simulation recordings class, its base object and component types, the check type, the type-identifier override and the date-time editor attribute. The rest of the codebase is moving to the "csi" prefix, and code that mixes the two prefixes will not compile and is confusing to read. The simulation recordings class and everything it refers to should use the csi names consistently. Behaviour must not change: the type id 178, the "Registrazioni" label, icon 264 and the way records are loaded must all stay as they are.

The recordings class subclasses zenlelixObject and is built around a zenlelixComponent. It overrides zenlelixType() to return 178 and returns zenlelixCheck.getTrue() from getCheck. Its data property is decorated with selbeZa.zenlelixDateTimeEditor. The load loop and the static add helper both create instances of the class itself. The base types are being renamed to the csi prefix, and sibling classes such as the simulation and Tavola classes are moving to csiObject, csiComponent, csiCheck and csiType(). Once that happens, this file breaks: its base class name no longer exists, and its override of zenlelixType() has nothing to override.

The fix is a straight mechanical rename and nothing more. I am not keeping aliases or a shim class under the old names. That would leave two vocabularies in the codebase, and the sibling classes make the rename outright. The literal type ids stay as they are, 178 here and 178 in the component.getObject(178, 0) cast, because they are data identifiers and not names. The display string, icon and canLoadExternalData logic also stay untouched. The three constructor overloads keep their signatures apart from the parameter type, and the bInit branch still calls init() only when asked.

What I need to watch: csiType() must be an override of a base method with that exact name, and the editor type has to exist as selbeZa.csiDateTimeEditor. I still need to check both in the base library. I should also check whether the old base class is referenced anywhere through reflection or by string name, for example in serialized designer metadata, since a compile would not catch that. The cast in the load loop and the constructor call in add must use the renamed class, or they will not compile. A test should build the project, create a recording through add, and confirm that csiType() returns 178, getCheck reports true, and the data date round-trips.